The settings manager no longer builds. It refers to a Mixpanel token enum and to subscription button actions under names that do not match the types the rest of the project now uses. Some callers also seem to call `SetUserInstrumentWithoutRequest` with only the instrument and sub-instrument IDs. The file should compile against the current definitions and keep its behaviour:

- the raw payload stays in the debug log only under the Students token;
- Apple and Google subscriptions still map to a store-management action on their own platform;
- Google subscriptions viewed off Android still send the user to the Google Play website.

Right now this class names three things that do not resolve. The debug logging after the form is built compares `MixPanelManagerBehaviour.MixpanelTokenType` against `MyMixpanelToken.Students`. The subscription status code picks `ProfileSubscriptionButtonAction.iOSAppStoreManageSubs`, `AndroidPhoneGoogleSubsAppStore` and `GooglePlayAppURL`. `SetUserInstrumentWithoutRequest` requires a `UILocation` argument. The other callers I am touching compare the token against a mix of spellings: `MixPanelTokenTypes.PRODUCTION`, `MixpanelTokenTypes.TEST`, `SETTINGS.MixpanelToken.Release`, `MixpanelTokenType.Dev` and `TokenType.Production`. So the cause is a token enum that has settled on a single name, `MIXPANEL_TOKEN`, with members such as `Students`, `Test` and `PC`, while call sites were left behind. The button action enum has probably been narrowed the same way.

For the token check I switch to `MIXPANEL_TOKEN.Students`. The meaning stays the same: the raw unencrypted payload is prepended to the log only for that token, and every other token logs just the serialized form. I do not widen or narrow that condition.

For the button actions I map the Apple branches to `Settings` on both sides of the `MyPlatform.IOS` ternary. That covers the active, upgrade, manage and payment-failed cases. For the Google branches I map the Android side to `Settings` and the non-Android side to `GooglePlayWebsite`. The Apple ternaries then return the same value either way. I could collapse them to a plain assignment, but I keep the conditional shape. The platform split stays visible next to the Google branches, and it can diverge again if the enum regains a separate Android target.

The comment above the first Apple branch says non-iOS devices fall back to the Android store action. That no longer describes a distinct value, and it still needs a look so it does not mislead. The Google comment about using the website off Android still holds. I also need to confirm that `Settings` is the action the profile button handler treats as "open the platform's subscription management". Otherwise iOS users could land somewhere unexpected. That mapping lives in the handler, not here.

For `SetUserInstrumentWithoutRequest` I give `location` a default of `UILocation.None`, so two-argument callers compile without each inventing a location. Callers that pass a location keep their current behaviour. I still need to check how the method uses `location` further down, probably for analytics. A `None` value should be tolerated there and not reported as a real UI origin.

The sibling files move to the same names in the same pass: the token comparisons, the store init state check against `STORE_INITIALIZATION_STATE.None`, and the adjusted `MelvotraRequest` argument names. Anything else that still names the old token or action types has to follow, or the build stays broken.

A test should pin down the provider-to-action mapping:
- Apple on iOS and on non-iOS yields `Settings`;
- Google on Android yields `Settings`;
- Google elsewhere yields `GooglePlayWebsite`.

This should hold in each of the active, upgrade, manage and payment-failed states. It should also check that the debug string starts with "raw data: " only when the token is `Students`. Finally, calling `SetUserInstrumentWithoutRequest` without a location should behave like passing `UILocation.None`.